In the GPS parsing of the image metadata service, the latitude and longitude values read from the EXIF GPS directory sit in variables named as if they held raw bytes. They actually hold rational arrays of degrees, minutes and seconds. The misleading names make the coordinate conversion harder to read and review. The names should describe what the values really are, and behaviour should not change at all.

Right now the code reads the latitude and longitude with gps.GetRationalArray into locals called latBytes and lonBytes. It checks that both arrays and both reference letters are non-null. Then it passes elements 0, 1 and 2 of each array to GeoLocation.DegreesMinutesSecondsToDecimal, and the "S" or "W" comparison with OrdinalIgnoreCase decides the sign. Nothing about this is wrong in behaviour. The problem is the name: "Bytes" suggests a raw byte buffer, and a reader could then wonder whether the indexing or the conversion is reinterpreting data. The values are rationals representing degrees, minutes and seconds, so I'll rename them to latRationals and lonRationals.

This is a pure rename of local variables. The null check, the indexing, the hemisphere handling and the pairing logic that follows all stay exactly the same. The rename is confined to this block, so no other code needs touching, and no comment refers to the old names. Existing tests for GPS extraction should keep passing unchanged, including a full GPS block giving negative values for S/W and a partial block leaving the location unset. No new test is strictly needed.